A question's JSON output breaks when a taboo answer contains a double quote or a backslash: the text goes into the string unescaped, so the output is no longer valid JSON. The same happens for an ontology's subject or object. Such values should come out properly escaped so that clients can parse them.

Right now `ToJSON` builds the taboo array by hand. It wraps each `StringAnswer`'s `ToString()` in literal quotes and joins the results with commas, then trims the trailing comma when `Taboo.Count > 0`. An answer like `uccellino "blu"` closes the string early and corrupts everything after it. The ontology's `ToJSON` has the same flaw, since it concatenates `Subject` and `Object` directly. The quickest fix that fits the existing hand-built style is to pass each value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, and it does not add surrounding quotes, so the literal quotes I already write stay correct. Rewriting everything around a JSON serializer would be a larger change than this needs. Separately, I'm making `Help` public rather than private.

Both files need the `System.Web` import. The comma-trimming logic stays as it is. `Taboo` is still recomputed on every access, so the escaping has to happen at the point of output, not when answers are stored. A test should set an answer's `Data` to a value with embedded quotes. It should then assert that the JSON ends with that answer escaped as `\"blu\"` inside the taboo array, next to an ordinary entry such as `pettirosso`.